Repair and inspection of MP4 files break on two kinds of odd input. First, an HEVC recording that has lost its index should be rebuilt from a reference recording even when the reference's hvcC lists a parameter set only one byte long, here ahead of the VPS. Such a set should be passed over, not stop the repair. Second, a file of noise that starts with a box whose 64-bit size reaches far past the end of the file should be reported as no video, and its repair refused, like any other file of noise. Both need tests.

The existing noise test only feeds random bytes to VideoRepairer.Inspect and expects no video and a refused repair. Nothing covers a box header that uses the 64-bit size form with a huge value. Nothing covers an HEVC reference whose decoder configuration has a malformed parameter set either. I suspect the repairer handles both badly. A box walker that adds a box's size to its position probably overflows when the size is close to long.MaxValue. The hvcC reader probably assumes every parameter set has at least a two-byte NAL header, so a one-byte set is read past its end or rejected along with the whole reference.

For the huge box, I place a 16-byte free box at the start and then a box of size 1 whose extended size is 0x7FFFFFFFFFFFFFF0. It sits at offset 16, so position plus size lands exactly past long.MaxValue. That is the worst case for a naive addition, and the check has to be a comparison against the remaining length. I turn the existing fact into a theory with a bool, so the plain noise case keeps its meaning and both share the same assertions.

For HEVC, I encode an original and a reference with libx265. The reference uses testsrc2 so its frames differ from the original's. I cut the original just before its moov. Then I patch the reference in place. Because moov comes last, growing it by three bytes moves no frame data. I only need to bump the sizes of moov, trak, mdia, minf, stbl, stsd, hev1 and hvcC by three each. The first array starts after the hvcC header and its 23 bytes of fields. There I increment the two-byte count and insert a set of size one holding the VPS's first byte. It goes ahead of the real VPS, so a reader that stops at the first bad set, or that takes the first set as the VPS, fails visibly.

The test should show that the output decodes and that its frame count lies between 70 and 75. The last field of each packet line should also match the original's packets in order. That proves frames were recovered from the broken file, not from the reference. Whether the fix belongs in the hvcC parser or the box walker still needs a look in the repairer itself. I would rather skip short sets than refuse the reference, since the remaining sets are complete and enough to decode.

This test file now needs System.Text for Encoding.Latin1, which finds the four-letter box types inside the moov. The other edits in this round, for NTFS, RAW photos and the view model's read error, are separate and have their own tests.